When a trigger opens a double door, the second door swings to the wrong orientation whenever the door assembly is rotated in the level, while the first door opens correctly. Both doors should swing to their configured angles relative to their parent, so rotated double doors open properly.

In OpenDoorController, the first door is rotated with iTween.RotateTo using "islocal" set to true, so door1Angle is read as a local rotation relative to the door's parent. The second door's call leaves that option out. iTween then probably treats door2Angle as a world rotation. That only gives the right result when the parent has no rotation of its own, which is why a rotated door frame makes door2 end up facing the wrong way. The fix is to pass "islocal", true for door2 as well, so both doors read their angles the same way.

I could instead convert door2Angle into world space before the call, but that would keep the two doors inconsistent and would break if the parent moves. Scenes that already have door2Angle values are probably tuned for an unrotated parent, where local and world angles match, but any that were set up by hand to work around this need a look. A test should place a rotated parent holding two doors and check that each door's localEulerAngles match its configured angle after timeToOpen.